The test level has no floor event, so the storyteller's floor-event path never runs in play. The map opts out of world events entirely. I want a simple themed event in the room off the spawn room. It should have a paid option and a free option. A test should be able to walk into it, see that an unaffordable option is not offered, and take the free one for credits.

Right now LevelContent registers the trap panel and credstick content. It places the door console, credstick and lockers, including one locker in DoorContent.SecondRoom at NavNode 0,0 offset -50 on x. Nothing gives the storyteller an event location. The mission map also sets FLAG_noWorldEvents, so no world events could appear even if a location existed, and that flag has to go. I'm registering the new floor event content next to the others. I'm also adding an event location to the second room. It goes a step -x of NavNode 0,0 and spans both nodes, which is where the locker currently sits. So the locker moves to +z of the node, leaving the bounds clear.

The location's bounds are stored in map coordinates. So I'm passing the second room's packed LocalPosition, found in map._packedRooms by its PrefabGroupName, together with map.Theme, because the prefab's trigger has to match the theme. Reusing the existing door-walk sequence as a shared helper keeps the locker test and the new test consistent. The new test should pin down several things: the party starts below the buy cost, the paid option is hidden and its key does nothing, and the free option adds its credits and ends the event.